Several methods in the Fiori runtime assign a value to a local variable and return or use it on the very next line. Examples are the ToString of the EPCM API object and the logoff and navigate event triggers. The code should read more directly, with the same behaviour, so that these paths are quicker to follow and maintain.

In this file, ToString builds "FioriEpcmApi#" plus _instanceNumber into retVal and then returns it. doLogOff fetches FioriRuntime.Instance into wrt, takes GetFoundationEvents() into evts, and calls EvDemandLogOff(logOffUrl). The navigation path does the same through a wrt and an evts local before calling OnNavigate(navContext). None of these locals is reused, so I will return the expression directly and chain the calls. The evaluation order stays the same: the singleton is read, then the events object, then the call. Nothing is cached, and any exception still comes from the same spot. The comments about logoff being raised as a runtime event stay in place.

The same pattern appears in the joule bridge script getter, CreateTempLandscapeService, the FLP script properties and the test page helpers. I will tidy those in the same way. Since behaviour should not change, a test only needs to pin down the ToString text and that OnNavigate and EvDemandLogOff still receive the same arguments.